The ads manager never starts AdMob or Unity Ads, so those networks never get the IDs they need. The native multiple call does nothing, and a completed Chartboost rewarded video grants no reward. I want these networks set up from inspector values and these hooks working.

Today the startup code only subscribes the interstitial, banner and native banner event handlers on Admob.Instance(). It never calls InitAdmob or InitUnityadd, so nothing can load for those networks. The class also has no fields for a banner ID, an interstitial ID or a Unity game ID. nativemultiple has an empty body, and didCompleteRewardedVideo ignores the completion. I will add public string fields bannerId, interstitialId and unityGameId so the scene can set them in the inspector. I will call InitAdmob and InitUnityadd right after the handlers are subscribed, which keeps the setup in one place instead of relying on callers.

I will fill nativemultiple with calls to the existing native methods: default, large, medium and small. didCompleteRewardedVideo will call OnADRewarded, which probably grants the reward. Inspector values must be set in the scene. A test should check that on the first frame AdMob reports starting with the configured banner and interstitial IDs. It should also check that each ad moment shows only the first ready network in its order.